The HitmanAI script's comments carry leftover clutter: checkmark emoji prefixes, "New ..." labels, and step numbering that adds nothing. This makes the code noisy to read. The comments should describe what the code does in plain text, across all the partial class files, with no change in behaviour.

In this file the tick handler's call to HealHitman carries a checkmark emoji at the start of its comment. CheckLineOfSight is headed by a "New LineOfSight Check" comment. Calling it "new" says nothing about what the Raycast-based check does, and the method name already covers it. So I'll drop that comment entirely and strip the emoji while keeping the description "Restore Hitman's health and armor dynamically". Nothing executable changes, so no behaviour test is needed. A build that still compiles is enough.

The same clutter shows up in the other partial HitmanAI files, so I'm cleaning those in the same pass. That covers the "Step 1:" and "STEP n:" prefixes in the landing and evacuation routines, the numbered checks in CirclePlayerAfterHitmanExit, the checkmark comments around parachute, blip and cinematic logic, and the "NEW STAGES" banner above ShotgunExecution. Emoji inside DebugMessageHelp strings are user-visible output, so I'm leaving those strings alone.